The localizer's main text lookup method has a name that says nothing about what it does, so every place that fetches a translated label, placeholder, popup title or error message reads as noise. This makes the UI code hard to follow and easy to misuse. The lookup should be called `GetText` at every call site across the project, including the thought-entry panel with its link-type and tags popups, so readers immediately see that a localized string is being fetched. The strings, arguments and on-screen results should not change at all.

Right now this panel fetches most user-facing strings through `Localizer._x_xxx__xxx_xx_x___x_xx(...)`. Each call passes an unreadable key from `Unscramble` or `UnscrambleText`, then `0` and `false`. These calls are everywhere in the file. They feed the delayed callback that updates text per `ThoughtKind` (Type or Tag). They build the label packed into `optionsRow` when the tags and link-type buttons are hidden. They set the `noLinkTypeText` and `tagsText` field initializers and the `placeholder` for Tag, Type and Normal thoughts, plus the suffix added when `show_lower_part` is set. They also supply the titles passed to the link-type and tags popups and the messages shown when a popup's text is blank after `Trim()`.

The only problem is the method's name. It tells a reader nothing, so every line that localizes something looks like any other opaque call. Someone scanning for where a placeholder or popup title comes from cannot tell that these calls are string lookups without opening the localizer.

I could add a `GetText` wrapper or alias that forwards to the current method. That would leave two names for the same thing, and new code could keep using the unclear one. A single rename of the method where it is defined, plus every call site, gives one clear name and no extra layer. The key expressions stay as they are. I won't touch or reinterpret the scrambled strings, the `0`/`false` arguments, or the surrounding logic, because this is purely a naming change.

The rename reaches well beyond this file. Other classes call the same lookup through different receiver names, such as `___xxx_x_xxxx_x____x___x` and `_x_xxxx____xxx_x__x_x__x`. Two dialogs in one file call it unqualified inside classes that seem to reach the lookup directly. One of them also uses a form taking a `string[]` of format arguments instead of the `0, false` pair, so if that is an overload it has to be renamed too. Otherwise a stray call would still bind to the old name or fail to compile. I should also search for any lookup by name through reflection or string-based dispatch, since a compiler won't catch those and they probably need a look.

Behaviour should be identical. The field initializers for `noLinkTypeText` and `tagsText` still run at construction with the same keys. The `ThoughtKind` switch still falls through to the Normal case for `default`. The Type branch in the delayed callback passes an empty first argument to `Unscramble`. That was true before and stays true, so I leave it alone rather than mixing an unrelated change into a rename. The only risk is a missed call site or overload, which would break the build or leave one screen on the old name.

For verification, the build is the main check: with the old method gone, any remaining reference fails to compile. A small test should call `GetText` with a known key and arguments and confirm it returns the same localized text as before. Ideally it covers both the `0, false` form and the `string[]` formatting form. A quick search of the whole project for the old identifier should come back empty, and opening the thought panel should show the same placeholders and popup titles as before.